When the scroll list grows, each new item view is cloned from the offset reference template and parented under that template's parent. New rows should instead match the views already in the pool, so every row in the list looks and sits the same way.

Right now CreateScrollItemView fills scroolItemPool up to the requested index by instantiating offsetReference every time and parenting each clone under offsetReference.transform.parent. So every new view is copied from the template, even after the pool already has live views. If the pooled views have changed since the template was set up (they have been reparented, or their state differs from the template), new views come out different from the rows already shown. The change is to copy from a view that already exists. When the pool has at least one entry, I clone scroolItemPool[0].gameObject and parent the clone under that object's parent. When the pool is empty, I fall back to offsetReference, so the first item behaves exactly as before.

I'm picking index 0 and not the last entry because the first view is the one most likely created from the reference. Whether it stays the most representative view still needs a check. The scale reset and SetActive(true) stay the same, so a clone of an inactive or rescaled pool item still comes out active at scale 1. Any per-item state copied from the source view, like its data or selection, still needs a look. A test should check that later items end up under the same parent as the first pooled item, and that an empty pool still clones offsetReference.